When a DB-HS section window (HS2, HS4 and the others) saves, its document identifiers stay at zero. The DB-HS summary is then not rebuilt under its own name with each section's document in it. It should be rebuilt correctly, holding each section's text exactly once.

Form_Codigo_Tecnico_DB_HS_S4 declares Id_Form_DB_HS through Id_Form_DB_HS4 with Dim, so they are private and start at 0. Nothing sets them to real catalogue numbers, so the document ids these windows use stay at zero. Form_Codigo_Tecnico_DB_HS_S2 has the same problem for HS1–HS4; only its Id_Form_DB_HS is already public.

frmPrincipal already fills form fields by name through reflection, as it does for plantilla and tipodeobra. I'm adding cases there so "idformdbhs" maps to 88 (the summary) and "idformdbhs1" to "idformdbhs4" map to 100–103. I prefer this to hardcoding the numbers in each form because the values then live in one place and follow the existing mechanism. That lookup probably only reaches public fields, so I make these fields Public in both forms. Id_Form_DB_HS5 gets no mapping and stays private at 0; that needs a look later.

The test saves HS1 and checks that DB_HS_esp_gen.rtf exists and contains "Fachada sur" exactly once. That shows the section lands in the summary and is not duplicated.